Modal windows in the WinForms client (attachment lists, save-file dialogs, department/range pickers, asset detail views) are opened with ShowDialog and then simply abandoned. A form shown modally is not disposed when it closes, so each open leaves native window handles and other resources behind until garbage collection runs. Over a long session this leaks. Each such dialog should be released once the user is done with it.

In this form, attachList, the saveFile dialog, the sysRange pickers in the department handlers, and the _frm detail view in the grid click handler are all created locally, shown with ShowDialog, and never cleaned up. ShowDialog, unlike Show, does not dispose the form on close. That is why the results (SelectNames, file names) can still be read afterward. It also means nothing frees the handles. The same pattern repeats across many other forms in the project (asset views, backup and revert editors, export dialogs), so I'll apply the same fix everywhere rather than only here.

The fix is to call Dispose after the dialog returns and after its results are read. For sysRange, the call goes after the result block, so SelectNames is read first. Wrapping each dialog in using blocks would be cleaner and would also cover exceptions. But in these handlers the variables are often declared outside the conditional that shows them, so a plain Dispose call keeps the edits small. One edge case remains: where an exception can escape between ShowDialog and Dispose, the dialog still isn't released. In the save-file paths the inner catch probably makes that unlikely, but it's worth a look. A test should open and close a dialog repeatedly and check that the handle count stays stable.